The ship can't reach the two outermost lanes. Pressing Up/Down on desktop or swiping on mobile moves between the inner lanes, but from lane 3 (or lane 1) the next step outward never happens. The code's own comments say a step should be possible from anywhere in lanes 1..3, ending at most at lane 0 or 4. Both input paths should allow that, so the full lane range is usable.

Both the swipe handler and the keyboard handler only step shiftNum up when dir.x is strictly below shiftArrayUp[3], and only step it down when dir.x is strictly above shiftArrayUp[1]. Then dir.x is set to shiftArrayUp[shiftNum]. So once the ship sits in lane 3, dir.x equals shiftArrayUp[3] exactly (unless other code moves it afterwards, which I should check). The strict test then refuses the step up. Lane 1 refuses the step down in the same way. Lanes 0 and 4 can never be reached. That contradicts the comments, which promise a move from within 1..3 to at most 0 or 4.

The fix is to make the bounds inclusive, <= against shiftArrayUp[3] and >= against shiftArrayUp[1], in both places. Changing the edge values or clamping shiftNum separately would work around the problem without matching what the comments describe. The bound still holds: from lane 4, dir.x lies past shiftArrayUp[3] (assuming the array increases), so Up does nothing, and Down likewise does nothing from lane 0. shiftNum therefore stays within 0..4 and the array index stays valid. Tests should drive keys from the centre to each edge. They should check that shiftNum reaches 4 and 0 and does not go past either one.